The KNX forwarding code in DeviceCommon casts an IPEndPoint to EndPoint where the compiler already allows the assignment implicitly. These casts add noise and trigger redundant-cast warnings. They should be cleaned up so the code reads plainly, with behaviour exactly the same.

Right now the code builds Remoteipe as an IPEndPoint from Remoteipa and nDestinationPort. It then assigns it to Remoteep with an explicit (EndPoint) cast. This happens once up front and again inside the branch where bytesTmp[2] and bytesTmp[3] are both 0x02, when the address is reparsed from CommonHelper.myLocalIP. IPEndPoint derives from EndPoint, so the upcast is implicit and the cast does nothing at runtime. Dropping it changes neither the object reference nor which overloads get chosen. I'm not touching the surrounding logic, such as the unchecked TryParse results or the byte writes into bytesTmp[8] onward. This is a style cleanup only.

The same pattern probably shows up elsewhere in the project as part of the broader cleanup, so those places need a look. No new test is really needed. Existing send paths for both branches should still reach the same endpoint.